The worker-record test only ever saves a worker with no dependants. The dependant path of the form (the children tab, adding a dependant, saving it and then saving the whole record) goes untested. Under Mono that path hangs when the form clears its error marks. The test should enter one dependant through the UI and check that the dependant is stored along with the worker.

Today the test types a surname, answers "Igen" to the confirmation and presses okButton. It then reads the stored record back and formats it as name, tax ID, birth date and the joined list of ELTARTOTT entries. Because no dependant is ever entered, the expected string ends with an empty list. So the code that adds and saves a dependant is never run. That matters because HibakTorlese walks element.Controls recursively and calls the provider on each control. Under Mono, iterating the live collection while SetError runs never ends. I am fixing that by iterating over a copied list of the controls rather than the live collection. Iterating over a snapshot leaves what the method visits unchanged.

The test has to reach that code the way a user would. It selects gyerekPage on tabControl and presses EltartottUjButton. It then fills gyerVezNevTextBox, gyerKerNevTextBox, eAdoTextBox and eSzulIdoTextBox through Ir, which runs each field's validation. Finally it presses EltartottElmentButton before the existing okButton step. The tax ID I reuse for the child is the worker's own. If the form rejects a duplicate, the test will show it. The assertion should now end with "Szabó Panna 8414020011", which pins down that the dependant's family name, given name and tax ID are all persisted.